In the print-and-SMS window, stepping to the next order builds the SMS from that order's item title and quantity. Nothing checks what happens when the shop cannot find an order. The message should then carry no title and a zero quantity, never the previous order's values.

The test already walks the window with cb_next and cb_prior. After stepping it checks that sle_sms reads "您好，", then the order's name, then its item from items, then "2". What it never covers is a failed lookup. That is the case where stale state is likely to leak: if the code that fills the title and quantity keeps its last values when nothing is found, the message silently reuses the previous order's item. This is a test-only change, so I am pinning the behaviour down rather than changing production code.

I avoid adding a new fixture order. Instead I temporarily swap entry 2 of is_all_fenxiao_id for an id the shop will not know, "399999999". Entry 2 is probably the id used when stepping forward from the current row. Then I press cb_next and assert the text is the greeting, the next name and "0", with no title between them. Afterwards I put the original id back and press cb_prior. That leaves the window where it was, so the following no-points gateway check runs on unchanged state.